The designer code for the LED controls (ledEmitter, ledMark, ledConnect) and for the labels on several display screens sets LabelUsage to different members of LanmeVik.enumSDKLabelUsage. Depending on the screen this is sdkUseStandard, enumSDKLabelName, FunctionLabel or LABELUSAGE_VARIABLE. These controls should all set one label usage that shows their plain text, so they behave alike and every screen keeps compiling and rendering against the same enum.

In this control's InitializeComponent, each of ledEmitter, ledMark and ledConnect sets its LabelUsage to LanmeVik.enumSDKLabelUsage.sdkUseStandard. Other settings vary between the three. GrayTransparent is true only for ledEmitter, and Rectangular is false only for ledEmitter. The related display screens set their labels with enumSDKLabelName, FunctionLabel or LABELUSAGE_VARIABLE. These names look like they come from different naming schemes for the same enum, so probably not all of them are current members. Every designer file that still uses an old name then either fails to build or depends on a member whose meaning is unclear. What I want is one member, Text, used everywhere these controls set a label usage.

I will change only the LabelUsage assignments. Location, Name, FixColor, GradientFill and the other properties stay exactly as they are, so the designer layout does not move. I will not rename members inside the enum or add aliases for the old names. Those approaches would keep the inconsistency alive rather than settle it. The other screens need the same change, and I still have to search the rest of the project for any remaining reference to the old member names. A test should build the whole UI assembly and instantiate this control. It should then assert that all three LEDs report LabelUsage equal to Text and still show their intended text.